The analytics tests only cover a finished run and an accepted offer. Nothing checks that a prize wheel session, a prize machine session, or a coin purchase sends its event, or that an unpaid purchase sends none. We want that covered so these events cannot break unnoticed.

AdsTests has a private PlayPrizeWheel helper. It hurries the wheel with DebugHurryPrizeWheel, goes to the title, asserts the lucky sling state, plays a fixed drag and release script, and asserts it ends back in the normal game. The new analytics test needs exactly that sequence to produce a sessionLuckySling event. Copying it would duplicate a timing-sensitive script that would then have to be kept in step in two places. Instead I move it into the shared JobsGTest base, probably unchanged. AdsTests keeps calling it through inheritance, so its own tests should not need edits, though I still need to check that they compile and run.

The test registers the firstPrizeWheel tutorial event first, probably so the first-time flow does not change the run. It then checks that the sessionLuckySling coins equal the coin gain. For the prize machine it expects slot NUM_2 and 5 coins won. For the coin pack, the first stubbed buy must send no Transaction. Only after GoogleIAB.StubSetNextPurchasePaid should one Transaction arrive, with productId, amount and currency.